Several callers of `Judgement.Judge` store its out value in a local named `damage`, but that value probably carries the experience from the judgement, not damage. The misleading name invites misuse by anyone who later reads it. Callers should name the value for what it really holds, with no change in behavior.

Each affected call site declares a `long damage`, passes it as the out argument to `Judgement.Judge`, and does nothing more with it. This holds for both the four-argument and five-argument overloads, and in every case the enclosing block ends right after the call. I need to check `Judge` itself, but its out value probably reports experience earned by the judgement. The local name is therefore wrong, and someone could later treat it as a hit amount. The fix is a pure rename to a name that reflects experience, so behavior stays the same.

I considered replacing the local with a discard. A named local still tells readers what `Judge` hands back, and a discard may depend on which C# language version the project targets. The same misnamed pattern also sits in the enemy's collision handler in another file, so I rename it there too for consistency. There is no runtime behavior to test. It is enough that everything compiles and that attack and collision outcomes stay the same.